BunkerUnitPriceBackgroundConverter is declared as an IMultiValueConverter, but WPF cannot use it from a MultiBinding. It needs the standard entry point that takes the bound values and returns the unit-price background brush. When the bindings are incomplete or of the wrong type, it should quietly yield nothing instead of failing.

The class already has a static Convert that takes the bunker list, the current BunkerExpense, the SheetStatus and a lumpsum flag, and it returns a Brush. A MultiBinding, however, calls the interface method with an object array, and that member is missing. So the type does not satisfy IMultiValueConverter, and XAML cannot bind it. I want a thin instance Convert that takes the interface's parameters and forwards to the static overload. That keeps the brush logic in one place and still lets callers use the static helper directly. The other converters getting interface members alongside this one mostly return Binding.DoNothing. That would compile here too, but it would throw away real logic this class already has, so I forward to it instead.

The values arrive as object, so I pattern-match each slot. The list goes in slot 0, the current expense in 1, the SheetStatus in 2 and a bool in 3. I require more than three elements. If any slot has an unexpected type, for example an unset value during layout, I return null so there is no background. Tests should check that a matching four-value array gives the same brush as the static overload. They should also check that a short array, or a wrong type in any slot, returns null.